The kiosk's text dump of the screen, used by the tests, lists labels and sprite markers such as buy, busy and loadBar, but never says whether an object shows a picture. A teaser can lose its picture without any test noticing. The dump should also report pictures that are actually displayed, and the kiosk tests should expect the teaser's picture to appear in that output.

Today `KioskStart.Texts` walks every `UIWidget` under the object. It adds the text of each enabled, non-empty `UILabel` whose name doesn't end in "Tester". It adds a bracketed marker for each enabled widget whose exact type is `UISprite` and that is a direct child of the object, and the loadBar marker carries its x scale. A `UITexture`, which is how the teaser picture is drawn, is never matched, so the teaser line reads "bririvan | [buy]". I'll let `UITexture` take the same marker path, but only when its material has a `mainTexture`. An empty texture widget is enabled and draws nothing, so it should not count as a picture. The null-conditional on `material` covers widgets with no material at all. The enabled and direct-child checks stay the same for both kinds of widget, and the type test for sprites stays an exact match.

With this, the teaser in these tests should show "[pic]" between the name and the buy or loadBar marker. That puts "[pic]" second, which probably means the picture widget comes before those sprites in child order, though that's worth checking. The three teaser assertions in `KioskTests` need updating: the swipe to the kiosk page, tapping an unbought teaser, and the "[loadBar 320]" line after deletion. These checks pin down that the picture stays visible while buying and while reloading after a delete.